While the car is being repositioned or reset, its ConfigurableJoint constrains the wrong axes. It currently slides freely across the horizontal plane and rotates around X and Y. During this step the car should only move vertically, with horizontal drift and tilt held fixed, so it lands where intended.

Right now, while the body is kinematic for the teleport, the joint `giunto` is set so xMotion and zMotion are Free, yMotion is Locked, and angular X and Y are Free. That is backwards for this step. The car can wander sideways and pitch or yaw, but it cannot settle up or down onto the track surface. I'll invert the linear constraints: lock X and Z and free Y. I'll also lock angular X and Y so the car keeps its heading and doesn't tip. I'm leaving the angular Z handling alone. It still depends on whether `Application.loadedLevelName` is "ARRace" and frees or limits roll around Z per track.

I'm changing joint settings instead of adding position clamping in Update. The joint already governs this phase, and its per-axis flags state the intent directly. The code that later restores the joint for normal driving probably needs a look so these locks get undone when control returns. A test should check that after repositioning the car's X/Z and yaw match the target while its height is still free to settle.